When editing an existing article, the price box still shows the value of price list 1 even though it is disabled and the status line says the price is changed in the article's price lists. Saving an edited article also still insists that this box holds a valid non-negative number. For existing articles the box should stay empty and should not block saving. The initial price is still required when creating a new article.

When an existing article is loaded, the form fills txtPrecio from Numero("precio_venta1") and disables the box. lblEstado then tells the user that the price is changed in its price lists. So the form shows a number the user cannot edit here, and that number is probably stale relative to the real lists. On save, the validation tries to parse txtPrecio and rejects a negative value for every article. That ties saving an edit to a field that no longer means anything for existing articles. If I just blank the box on load, the current check would then fail every edit, because an empty string does not parse. The load change and the validation change therefore have to go together.

I will set txtPrecio.Text to an empty string when loading, and keep the box disabled. The price check will apply only when detalle Is Nothing, which looks like the new-article case. Costo is still always parsed and must be non-negative, and the message text stays the same. One thing I still need to check is how ArticuloGuardarDTO is built and how the service handles precio on edits. Precio will now stay 0D for existing articles, and that must not overwrite list prices. A test should confirm three things: an existing article with a blank price saves, a new article with a blank or negative price is rejected, and a negative cost is rejected in both cases.